For advanced-job players, the SP drain from the level-up attack-rect skill is scaled by the advanced-job spRate. Because of integer math, a rate of 50 gives zero drain. The skill then costs no SP at all. A positive rate should still drain at least one SP.

Today change_value starts at -1. For advanced jobs it is multiplied by advancedJobCalcInfo.spRate and divided by 100 in integer arithmetic. With spRate 50 that is -50/100, which truncates toward zero to 0, and the existing comment already notes this. The call to player.AddSp then adds nothing, so the skill's SP cost quietly disappears for any rate below 100.

I don't want to switch to floats or rounding, because that could change results for other rates. The smaller fix is to clamp afterward: if the result is 0 and spRate is strictly positive, set it back to -1. A rate of 0 still means no drain, and rates of 100 or more behave as before. A negative rate gives a positive product and is left alone. A test should check spRate 50 gives -1, spRate 0 gives 0, spRate 100 gives -1, and that non-advanced jobs still get -1.